When several drawers are stacked, opening or closing any one of them animates it from or back to the first slot, whatever its place in the stack. Each drawer should open from, and collapse back to, its own stacked position so the stack stays visually consistent.

Right now the show coroutine sets its start to FIRST_RECT.y and computes the end as start plus menu.elements.Length times (SIZE + SPACING). Hide animates from rect.y down to FIRST_RECT.y. Neither one looks at where the drawer sits in the stack, so a drawer lower down jumps to the top slot when it opens or closes. The stack order is already held in display, so the drawer's slot is FIRST_RECT.y plus its index in display times (SIZE + SPACING). I'll put that calculation in one small helper and call it from both coroutines, so they can't disagree.

Edge case: if the drawer isn't in display, IndexOf returns -1. I clamp that with Mathf.Max(0, …) so the drawer falls back to the first slot and doesn't land above it. A test should stack three drawers and show and hide the third. It should check that the animation starts and ends at its own slot, and that a drawer not in display still uses FIRST_RECT.y.